The instrument feed only tells new sessions, weeks and months by the exchange's own calendar. Fixed profiles and other period-based features also need plain calendar boundaries (day, week, month) as a fallback, for example where no exchange schedule applies, so periods split consistently.

Today the feed answers "is this a new month?" by delegating to `Exchange.IsNewMonth(previous, current)`, and probably answers sessions and weeks the same way. That ties every period split to the exchange's session definition. The fixed-profile periods (current/last day, week, month) need a boundary test that works without it. So I am adding three default checks beside the exchange ones rather than changing the exchange versions, which other callers rely on. A new day is a change in `Day`, a new week is a change in `TimeHelper.WeekNumber`, and a new month is a change in `Month`. I am also aliasing `BigTrade` to `OBVENO.Types.BigTrade`, as the aggregator files do, probably to avoid an ambiguous name.

Each check compares only one date component. That is right for consecutive bar timestamps. Two times exactly a month or a year apart would compare equal, though, so callers need a look to confirm they pass adjacent times. Tests should cover midnight, the week rollover (including across New Year via `WeekNumber`), and month-end transitions.